Negative readings from the Obbera300 2018 Unplugged instrument, such as draught values, never get parsed. The channel stays at "-" and is later marked ERR_NOT_VALID. Negative values are legitimate measurements and should be read and reported like positive ones instead of being discarded as invalid.

In two places the raw data string goes through float.TryParse using NumberStyles.AllowDecimalPoint alone, with InvariantCulture. That style accepts digits and a decimal point but rejects a leading minus sign, so any negative reading fails to parse. The existing comment already admits this. When the parse fails, the value stays as the placeholder "-" (the `sign` variable in the first spot), and downstream the channel is flagged ERR_NOT_VALID. Draught readings are routinely negative, so they are exactly the ones lost.

The fix is to add NumberStyles.AllowLeadingSign to both calls. I'm not switching to NumberStyles.Float or Any, because those would also allow whitespace, exponents or thousands separators, which the instrument presumably never sends. Keeping the set narrow changes nothing for inputs that already parse today. Both parse sites need the change, since the second one, further down the file, has the same flaw. I'll replace the outdated comment. The precision and exponent handling that follows the parse should work unchanged with a negative float, but it's worth a check for anything sign-sensitive. Tests should pin down that "-1.5" parses to -1.5 and is not marked invalid, that positive values are unaffected, and that garbage input still fails.